In stage 1, how fast a dead player falls depends on the frame rate, because every frame reuses the step of a single frame. Falls should move at a steady per-second speed on every machine. After Done is pressed, the dialog should not stay behind, and its handler should not run again.

In the death coroutine the code builds finalTransform from speedX and speedY and multiplies it by Time.deltaTime once, before the loop. Each iteration then translates by that frozen step. The rotation in the same loop already uses the current Time.deltaTime. So the fall runs fast or slow depending on how long that one frame took. I'll keep the vector in per-second units and scale it by Time.deltaTime inside Translate on every iteration, the way the rotation works. Stage 2 has the same coroutine with the same flaw and gets the same fix. The loop condition against des stays as it is.

In onDoneClicked the handler stays subscribed to the ButtonState Clicks event, so a second click could start removeDialogAndResume twice. I'll unsubscribe at the start of the handler. I'll also destroy the dialog after resume() so it isn't left in the scene. A test should check that the fall distance per second is the same at different frame rates, and that clicking Done twice resumes only once.